Many screens now need standard dialogs that the game cannot yet show through its GUI manager. These include offline notices for clubs, friends and online drifting, server and room errors, ban and block notices, club and report errors, progress dialogs for club, event and report actions, confirmations for reporting, muting, inviting, joining, deleting a chat and kicking from a club, and input dialogs for a private message or a new player name. Each caller should be able to open its dialog with one call, passing only the caller and any text to fill in, and get the dialog object back.

Today the manager has a generic ShowMessage that takes a dialog name, a caller object and optional format arguments. ShowWrongPassword shows the existing pattern: a named static wrapper that passes a fixed name and no caller. The prefab setup probably registers each dialog under "Messages/" plus its name, as it does for WrongPassword and EnterPassword. The chat, club, room and report flows need roughly forty more dialogs. Without wrappers, every call site would carry its own string literal for the dialog name, and a typo would only surface at runtime as a dialog that never appears.

So I give each dialog its own static method. The dialog name then lives in one place in the manager, and call sites read as intent. A single method taking an enum would also work, but the existing wrapper is a named method, and the callers pass different things: sometimes a caller, sometimes a player name, an error string or a texture. Separate methods keep those signatures honest. I group them by kind and add a short comment for each group. Notices close on OK and take no caller, except ServerNotRespondingTryLater, NoStateToShow, UserIsBlocked and Ban, which take one. Progress dialogs use ShowProgress and stay until DestroyLastProgress. Questions and replies send their buttons back to the caller. The message argument order has to match the format strings registered alongside, so Ban passes message, time left and then the ban type converted to a string, for "{2}". WaitingOtherPlayers is fired once a second while players are missing, and each one goes away by itself after a second.

Two dialogs need more than a name. The private-message and edit-name dialogs should open with text already in their input. I add a small helper that sets the UIInput text on whatever ShowMessage returns. Because ShowMessage can evidently return null, the helper checks for null first. The upload-image question puts the texture into a child UITexture named "Image" through utiles.findChildByName, again only when the dialog exists. If a prefab lacked that input or that child, these calls would throw, so the registrations for these dialogs must include them.

One name is odd: CannotFindRoom has no Show prefix, unlike its neighbours. It is unclear why, but I keep the name callers are written against rather than renaming it here.

Outside this file, the prefab registrations must define every name I use, with the right kind of dialog and callback names such as _DoReportOK, DoKick, OnCreateClubOK and OnOKEditPlayerName. Those are what the callers' scripts must implement. EnterTextToProceed, ReportPlayerText and PrivateMessage are meant to be closed by the caller rather than on OK, so the calling scripts probably need a look to confirm they destroy those dialogs.

A test should check that each wrapper opens the dialog registered under its name and that format arguments land in the right placeholders, especially the three-argument Ban message. It should check that progress dialogs go through ShowProgress and that the two input dialogs start with the given text. It should also confirm that a null result from ShowMessage passes through the input and image wrappers without an exception.